The call notification handlers compare against code names that are misleading or wrong. Some fire on codes like CallEnded, CallConnected or Stop, which do not match the call-end teardown meant. The recording snackbar should react to the correct recording start, stop and teardown codes, so stale snackbars clear reliably when a call is deactivated.

In this component the switch on args.Code shows and requires interaction for the recording snackbar on RecordingStarted and RecordingStopped, and only removes it on CallEnded. The CallNotificationCodeDM names are being made consistent across the project. Recording events become CallRecordingStarted and CallRecordingStopped, so they read alongside TeamsRecordingStarted/Stopped and CallTranscriptionEnabled/Disabled. Teardown is standardised on CallDeactivated. Each switch-based handler already has a "remove only" branch, and that branch should key on the same teardown code everywhere. The alternative is to keep CallEnded here and map it separately. That would leave this component out of step with its siblings, which now all clear on CallDeactivated.

The branch bodies stay the same: start and stop still remove, then show, with interaction required. Teardown still only removes. The enum itself and whatever raises these codes have to change with this, and I still need to check them so CallDeactivated really is raised when a call ends. A test should raise CallRecordingStarted and check that the snackbar appears with interaction required, then raise CallDeactivated and check that it is gone.